The loops that read records from the random-access file into ACUSELDATA and ACCSELDATA do not work. The temporary passed to FileGet fails to resolve to a usable overload, so records are not read. Each record should load into the structure so the model-code search works again.

Both loops go through records 1 to RECCNT. Each time, they copy the current structure into temp4, call FileGet(FilNum, temp4, kaisuu) and assign temp4 back to ACUSELDATA or ACCSELDATA. Because temp4 is declared As Object, the call does not bind cleanly to any FileGet overload. Under strict typing that is an overload resolution failure. Otherwise it is left to late binding, which may not pick the structure-reading form. FileGet has an overload that takes a ValueType by reference, and that one fills the fields of a boxed structure. Declaring temp4 As ValueType binds the call to that overload at compile time. The box still starts as a copy of the existing record, so its layout is right. Assigning it back unboxes into the typed variable.

I prefer this to switching to FileGetObject, which reads a single tagged value rather than a structure's fields, so it would not match how these records are laid out. It only works if ACUSELDATA and ACCSELDATA are Structures; that needs checking. A test should read a known file and confirm that the first record whose trimmed model code matches is the one found, in both searches.